When a gradient preset is picked in the fill colour dialog, a stop is selected and OK is clicked, the stop positions come back slightly changed. A stop at 0.2 returns as about 0.200000003. Because of that, the recent gradients list no longer sees the gradient as the preset it came from and can hold the same gradient twice. Typed positions and the stops left after one is removed drift in the same way. Every position the dialog hands back should match the value as it was or as it was typed: 0.2 stays 0.2, and typing 30 gives 0.3.

When the dialog rebuilds the gradient after a stop changes, it fills a local Position array of Single, one per stop. It sorts that array with SortRoutines.ArgSortSingles and then ReDims _fill.Gradient.Position and copies the sorted values back in order. The branch that deletes the selected stop does the same through a Single copyPosition array and ArgSortSingles. So every position passes through a Single even when nothing about it was edited. A value such as 0.2 has no exact Single form, so it widens back as 0.200000003. Any later comparison with the untouched preset, such as PlotHelpers.AreGradientsEqual when deciding whether the gradient is already among the recent ones, then fails. GetNewPosition also returns Single, so positions derived from the mouse come back in the same lossy form.

The cleanest fix is to keep the whole path in Double. I will make both local arrays Double and switch both sorts to SortRoutines.ArgSortDoubles, which orders the same values the same way. I will also widen GetNewPosition's return type to Double so its callers stop narrowing. Rounding on comparison inside AreGradientsEqual is the other option, but it would hide the drift rather than stop it, and the stored values would still differ from the preset's. Inside GetNewPosition, the rounding still goes through SpecialFunctions.RoundToDecimalsSingle. Whether that yields an exact two-decimal Double probably needs a look. The same goes for the spin box path, which should give 0.3 for a typed 30.

Edge cases include stops with equal positions, which must still sort stably under the Double sort. Removing a stop must leave the other positions as they were. Clamping to 0 and 1 in GetNewPosition has to keep working on the Double result. Other callers of GetNewPosition or of the Single sort on gradient data may also need checking.

The test opens the dialog through PlotHelpers.EditFill on a three-stop gradient. It picks preset cell 2, focuses stop 2 and clicks OK, then expects positions 2 and 3 to be exactly 0.2 and 0.4. It also uses AreGradientsEqual to check PrimaryFormats(2) against SecondaryFormats(2), so the recent list holds the preset only once. A second pass focuses stop 2, sets SecondSpinBox to 30, focuses stop 4, removes it with SecondMenuItem and clicks OK, then expects 0.3, 0.4 and 0.8. The test saves SecondaryFormats and TertiaryFormats beforehand and restores them in a Finally block, so other tests see unchanged lists.